In multi-store mode, the member recharge/card operation has two gaps. Cancelling the member-lock step does not stop the operation. After a system error rolls the transaction back, the member stays locked. A cancelled lock should abort cleanly, and a failed operation should release the lock so other stores can use the member.

The comment just before the transaction says that cancelling the payment dialog or, in multi-store mode, the member-lock dialog returns before anything is written. The nested branch only returns when the lock succeeds but a later check fails. When the lock step itself is not confirmed, there is no else, so execution falls through and the transaction begins without a lock. I'll add an else that returns, so the code matches the comment.

Both rollback paths have the opposite problem. One is the catch block and the other is the final else. Each calls BaseProcess.RollBackTrans, shows the error and sets DialogResult to Cancel, but the lock taken earlier is never released. I'll show FrmBizUnlock for mi in both places, only when !BaseProcess.IsSingleClient, which mirrors how the lock is taken. I'll do it after the rollback and before the message. The success path probably already unlocks, which still needs a look. Tests should cover three cases: cancelling the lock writes nothing, a forced exception leaves the member unlocked, and single-client mode never shows the unlock dialog.